In ChangeImageEvent, the sound helpers playGiftSound and playAnimalSound name their locals as if they dealt with background music: the gift effect clip and the monster voice clip are both held in a variable called backgroundMusic, and the spawned GameSound object is called backSoundClone. Anyone reading these methods is misled about what is being played. The local names should say what each method actually loads and spawns, with no change to behaviour: same clips, same volumes, same destroy and type settings.

Right now playGiftSound loads the "gift" clip from the "SFX" bundle, and playAnimalSound loads "fx-monster-" plus the MONSTERS_SOUND_DICTIONARY entry for the animal from "Voice/Monsters". Both instantiate the Prefabs/GameSound prefab, get its GameSound component and set the clip, volume, SoundDestroy and SoundType. In both, the clip lives in a local called backgroundMusic and the instance in backSoundClone. Neither is background music, so the names were probably copied from a music-playing routine and never updated. That is the whole problem.

I am only renaming locals. In playGiftSound the clip becomes giftSound, in playAnimalSound it becomes animalSound, and in both the instance becomes soundObject. I keep gameSound as it is, since it already describes the component. These are method-local variables, so nothing outside the two methods can refer to them. I could pull the shared instantiate-and-configure steps into one helper, but that goes past a naming fix, and the two methods differ in volume (the voice uses SOUND_VOLUME+1). I'll leave that for a separate change.

The main risk is a missed reference. Every old name in each method has to be replaced, especially the SoundClip assignment, or the code won't compile. The existing comments about the dictionary key and the volume step stay as they are. No behaviour changes, so no new test is needed. A quick play check that both the gift and animal sounds still play at their current volumes is enough.